Several test classes each carry their own copy of the "give the user a name first" steps and their own FindObjectOfType wrapper, one of them under a different name. Consolidate these so every test shares one behaviour and future fixes happen in one place.

Right now the name-screen steps are copied three times. The group tests do it in OpenGroups, the battle tests have a private Named, and the profile tests do it in their constructor. Each copy checks whether Models.user.name is empty. If it is, the copy shows "nameOrLogin" fullscreen, sets the input to Rocco, calls OnUsernameContinueClicked, and runs until the name is set. On top of that, the battle and group tests each have a private Active<T>, and the outpost tests have the same thing under the name Shown<T>. Any change to the naming flow would have to be made in every copy.

My plan is to put Named as an instance method on GameFixture, since it needs Do and RunUntil. Active<T> goes there too, as a public static method, so that callers can reach it through a using static Tests.GameFixture. Inside the fixture I fully qualify drataVio.models.Models and scene.ui.UiController to avoid depending on the file's usings. The callers then drop their copies, and the outpost tests rename Shown to Active. Named already does nothing when a name exists, so calling it more than once is fine. The existing tests already cover this, since they pass only if the name screen is cleared.